Every connection-point event provider's Init method casts the connection point it gets from FindConnectionPoint to IConnectionPoint before caching it. That value is already declared as an IConnectionPoint, so the cast does nothing. It adds noise to code that is repeated across many providers, and readers may think a real conversion or check happens there. A comment about how the cast treats null makes the same suggestion. I'd like these assignments to read plainly in this file and in the related provider file. Behaviour must not change: the same point is cached, and the same failure handling applies.

Each provider's Init declares a local connection point set to null. It calls FindConnectionPoint on the container, reached through m_wkConnectionPointContainer.Target, with a fixed interface ID. Then it stores the result in m_ConnectionPoint and only after that creates m_aEventSinkHelpers. In the first Init, the local is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, which is the same type the assignment casts to. The cast is therefore an identity conversion: no runtime check and no change to the value. The other Init methods follow the same pattern. I should still confirm that each tmpConnectionPoint declaration uses that same type, because the casts suggest it but do not prove it.

The cast the code still needs is a different one. Target on the weak reference is typed as object, so the cast to IConnectionPointContainer before calling FindConnectionPoint has to stay. Only the cast on the result of the out parameter is redundant. The interface ID byte arrays stay exactly as they are, since each one has to match its event interface.

I could keep the casts for uniformity with the container cast, or add an explicit null check after the lookup. Keeping them keeps the noise, and the comment on the first Init ("the cast below leaves a null result as null") shows the cast already makes readers think about semantics it does not have. A null check would change behaviour, and this is meant to be a cleanup only. So I assign tmpConnectionPoint directly. In the first Init I shorten the comment so it only explains that the variable starts as null to give the out argument a defined value, and I drop the sentence about the cast, which would otherwise describe code that no longer exists.

Edge cases stay the same, and that is the point of the change. If FindConnectionPoint returns a null point without throwing, m_ConnectionPoint ends up null either way, because the cast never altered null. If FindConnectionPoint throws, the assignment and the list creation are never reached, so both fields keep their prior (null) values. The existing comments describe this and remain accurate. If the container cast fails, the exception happens before any of this, which is also unchanged. The m_ConnectionPoint field must accept an IConnectionPoint. It already accepted the cast result, so the plain assignment compiles for the same reason.

The same generated pattern appears in the related provider file, which uses the short IConnectionPoint name and a tmp_guid local. I apply the identical edit to each of its Init methods so the two files stay consistent. I will also search the project for any other provider with the same redundant cast, so none is left behind.

Since nothing should behave differently, a test should confirm that behaviour is preserved. After constructing a provider over a container that returns a known connection point, m_ConnectionPoint should be that exact instance, and later Advise and Unadvise calls should go to it. When the container's FindConnectionPoint throws, the exception should propagate and both m_ConnectionPoint and m_aEventSinkHelpers should still be null. A clean build with no new warnings is the other check.